The team 2V2 and 3V3 entries on the mode-selection screen do not yet give a playable table. In these modes each side should be one player's own tops: two per side in 2V2, three per side in 3V3. Players seat tops by NFC, QR code or plate, pick a stake, count down, and settle by scanning any top of the winning side. A result screen then shows every top's hunli and exp change and marks the winning side. Without this, team matches cannot be played or settled, and players get no clear message when a top is refused.

The mode selection already has team buttons, btn2v2_per and btn3v3_per, and the game data has per-team models, modelPer2v2Data and modelPer3v3Data, that seat tops through AddTopInfo. The missing parts are the table window behind each button and a result window for 2V2. The closest existing screens are the VS 2V2 and 3V3 tables, UIConnectVS2V2 and UIConnectVS3v3. They already handle NFC, QR and plate scanning, stake buttons under SelectValue, the countdown and btnJiesuan. Their seating rules differ, though: here the left side fills first, and each side belongs to one account.

I will write the team tables as their own windows that follow the VS ones: four or six PlayerInfo slots, the same MessageList of scan events, and the same stake and settle flow on the 2V2 and 3V3 protocols. I could bend the VS windows with a mode flag, but the seating and ownership checks differ enough that branching inside them would muddle both. The team models have no delete, so a seated top cannot be taken off. Leaving the window starts the seating over, and nothing should offer a cancel once both sides are full. The 2V2 result reads each side from its own result, leftResult and rightResult, so the two sides' hunli and exp changes are shown on their own rows. New window IDs and the wiring in UISelectModel have to come with this, and the prefabs need the paths these windows look up.

Several edge cases need clear refusals: a top that does not belong to the account seating it, two sides from the same account, and a stake higher than some top's hunli. Every top counts in that stake check, not only the first. Settlement must accept any top of the winning side, not one particular top. A top with no bound account should still appear in the result, with its "未绑定账号" tip.

The tests should pin each tip text ("该陀螺不属于当前账号", "同一账号的陀螺不能对战", "陀螺魂力不足"). They should check that stake selection appears with no btnCancel once the table is full, and that the QR settle prompt reads "请扫描获胜陀螺的二维码". In the result they should check that the win mark and the hunli values land on the right side, and that a reward's tip explains when no exp is gained.